On a SortList sorted ascending, findAsc misses keys that are present unless the stored item happens to have identy 0 and an equal Value. For example, findAsc("b") returns a negative result for an item added as ("b", 5). It should return that key's index, and a negative insertion point only when no item has an equal key.

Today findAsc takes a probe SortItem from cacheItems, sets its key and sets identy to 0, then runs listFind on sortItems. Equality in that search also depends on identy and Value. So a real item with the same key but another identy or Value never compares equal. The search returns a negative value pointing to a spot next to that key's items. Callers then treat a present key as absent. Changing what the probe compares would touch listFind's ordering, which other code probably depends on, so I'd rather post-process the result. When retvalue is negative, I take the insertion point -retvalue - 1. I check the item at that index, then the one before it, using SearchList.compare against getKey. If either key matches, I return that index.

The bounds matter. The index can equal sortItems.Count, and it can be 0, so each check needs its own guard. The probe must still go back to cacheItems on every path. A test should add "c", "a", "b" with different values, sort, and expect findAsc("b") to give 1. It should also confirm that "bb" still gives -3, its insertion point.